In the ad property get and set methods, the parsed PhoenixAdProperty lives in a variable called m. The campaign class uses the equally vague sp. These names make the switch blocks harder to read. I want a descriptive, consistent name in both classes, with no change in behaviour.

The ad class has two methods that look up a property by name. One reads it into value and the other assigns from value. Each one parses propertyName with System.Enum.Parse into a PhoenixAdProperty, stores the result in a local m, and switches on it. The comments in each method say what happens on failure. An unknown name makes Enum.Parse throw. In the getter the catch returns false and sets value to null. In the setter any exception, such as a null value or a wrong type for Pause, is swallowed and the method returns false. A one-letter name tells a reader nothing about what the switch is testing.

I'll rename the local to property in both ad methods, and do the same for sp in the matching PhoenixCampaignProperty methods, so all four follow one convention. This is a pure rename, so the parse call, the cases, the catch paths and the pragma around the campaign switches all stay the same. Before settling on property, I should check that no member or local named property is already in scope in these methods. No new test is needed. The existing tests for these methods should still pass, including a name that is not in the enum and a wrong value type, which must still return false.